When the retry count is zero, an asynchronous download with a write mode of Append still overwrites the local file, because that no-retry path ignores the requested write mode. A download should honour the requested write mode even when retries are disabled, so that appending to an existing local file works.

In the FTP client's download method, the branch taken when retryCount is 0 calls base.DownloadFile(localPath, remoteFile) and drops writeMode. The comment there even says this path ignores writeMode and transferParams. So a caller who sets RetryCount to 0 and asks for WriteMode.Append gets the file replaced. The retry branch apparently takes writeMode into account, so the two paths disagree. The simplest fix is to pass writeMode through to the base DownloadFile overload that accepts it. That probably needs a check that the overload exists and has the expected semantics. I'll leave transferParams being ignored as it is, since that is a separate matter, and update the comment so it only mentions transferParams.

The existing async round-trip test already uploads data, downloads it to local + ".back" and compares the bytes. I'll extend it to set RetryCount = 0 and download again with WriteMode.Append into the same file. Then I'll assert that the contents equal data concatenated with itself. That pins down both that the no-retry path is exercised and that append, not overwrite, happens.